Several helpers in the SCMLib.HostImpl server-monitoring code carry short, meaningless names such as ehq, ehd and eha. Callbacks elsewhere are inconsistently named too. Anyone reading the activity-summary or forced discovery/SIT paths has to jump into each helper to learn what it does. Please give these helpers and callbacks descriptive names so the code reads clearly, with no change in behaviour.

In the summary path, after tracing the plan's SummaryStatus, the code calls ehq with the plan id, status, cancellation token, the firstRun flag, !this.efr, the text and an error listener. That call evidently sends the activity summary email, so I'll name it SendActivitySummaryEmail. In the forced-update paths, ehd is called with the planServer, now and false before trying MoveFromWaitingToDiscoveryQueue for a forced discovery. It records the last attempt, so it becomes UpdateLastAttempt. The forced SIT branch calls eha the same way, and it becomes UpdateSitTimes. Arguments and call order stay the same. This is a pure rename.

The renames have to match the other files. There, UpdateMonitoringTimes already becomes UpdateLastAttempt. The check-for-start callbacks become TryForceDiscovery and TryForceSit. The discovery and processing callbacks get names like OnDiscoverySucceeded and OnSitFailed, and TryRemoveFromQueue becomes CheckAndDeleteFromProcessing. The declarations and any other callers probably need updating too, so I'll rely on the compiler to catch misses. Names like efr and efy stay as they are for now. No new test is needed beyond a clean build and the existing suite still passing unchanged.